Two shared names that the game scripts read are badly named. The field that holds the site path segment for the share and rate links has a name that is unclear and says nothing about what it holds. The season divisions array has a misspelled prefix, "kSssn", while every sibling season field uses "kSsn". Rename both to clear, consistent names so the code reads properly. The share text, the link addresses and the season standings must behave exactly as they do now.

At present `App` exposes a static string named `EvbebexURL` set to "kickhoops". That name is unclear, and the value is not a URL anyway. It is the path segment placed after the studio host. The Game over screen builds the Facebook and Twitter share links from it. `Menus.RateApp` does the same for the rate link. `SitePath` says what the value actually is, so I am renaming it and leaving its value alone. Every place that builds a link keeps the same string concatenation, so the links come out the same.

The `Sports` class declares `kSssnDivisions` alongside `kSsnTeamsPerDiv`, `kSsnWeeksReg` and `kSsnPlfRounds`. The extra "s" is a typo. I rename the field to `kSsnDivisions`. Then I update the playoff seeding in `Sports`, which uses its `Length`, and the two uses in `Game`. One fills the standings labels by `i + SeasonStandingsPage`. The other is the `SeasonRArrow` handler, which wraps the page back to 0 once it reaches or passes the array length.

Renaming is better than adding an alias, because an alias would keep the confusing names alive. One catch: `kSsnDivisions` is a public field on a MonoBehaviour, so Unity probably serializes it. A renamed field may lose any value set in the Inspector and fall back to the North/South/East/West default. I need to check the scene or prefab, or mark the field with `FormerlySerializedAs`. I also need to search the rest of the project for any leftover uses of either old name. To test, I will check that the share and rate URLs still contain "kickhoops", and that standings paging still cycles through the four divisions.